Several command-building methods in the configurator declare local buffers or temporaries that nothing ever reads. In this file, three methods each allocate a 256-byte array called Data that goes unused. This produces compiler warnings and clutter. The aim is to drop that dead code without changing what any packet contains.

Three methods in this file follow the same pattern. Each sets up an index j, a transmit buffer gbTxData (64 bytes in two of them, 256 in the third) and a SlipFrameCodec, then fills gbTxData starting with the M6 address taken from cbxM6Addr.SelectedIndex + 1. Each also allocates Byte[] Data = new Byte[256], which probably came along when the pattern was copied and is never used afterwards. I'll confirm there are no later reads in those method bodies before I delete it. The related files have the same kind of leftovers (array, Multibyte1616, an unused int i, single-use temporaries), and I'm cleaning those up too.

The only option is to delete the declaration. There's nothing to rename or reuse, and gbTxData keeps its size. Transmitted bytes should not change. A test could capture the framed packet that each affected command produces before and after, and assert the two are byte-identical.